The swap inside the sorting loop for the selected data items keeps needless second temporaries for the file name and visibility lists. The wider cleanup of single-use locals should reach this spot too, so the three parallel lists are easier to read and stay in step.

When two entries in the selection are out of order, the loop swaps the item, the file name and the visibility flag in m_ListPTMDataItem_Selected, m_ListPTMDataItemFileName_Selected and m_ListPTMDataItemVisibled_Selected. For the name and flag lists it saves both the i and j values in locals, TempStr_2 and TempBool_2 being the j ones, before writing them back. Only the i value needs saving. The j value can go straight into slot i, and the saved i value then goes into slot j. This is the same inlining of single-use locals being done in other files.

I keep TempStr_1 and TempBool_1, since dropping them would lose the i value. I leave the item swap as it is for now. The three lists must still swap together, so a test should sort a selection and check that each file name and visibility flag still lines up with its item. It should also cover i equal to j, though I expect that is probably never reached.